When a leaderboard request or a team search request fails, the response callbacks in APIManager can receive a null payload and crash with a null reference. I want failed requests to reach the normal result handling instead, so the game reports the failure rather than throwing.

In the leaderboard callback, the payload is cast to a List<LeaderboardEntry> and sorted with CompareRank before anything looks at result. A comment there already admits that a failed request leaves the list null, so Sort throws before the failure branch can run. The team search callback has the same shape. It casts to SearchTeamResponse and reads TeamList right away. Then, inside the Success branch, it loops on teams.Count. A null response, or a successful response whose TeamList is null, throws.

I could move the sort and the TeamList read inside the Success branch. That would reorder the existing flow, though, and a null payload under Success would still break. Guarding in place changes less. I'll sort only when the list is non-null, take TeamList only when the response is non-null, and fold a null check into the loop condition. A null team list then gives an empty teamList and "comparebool" stays true. I'll update the stale comment. Tests should pass a null obj with a non-Success result to each callback, and a Success search response with a null TeamList, and check that nothing throws.